The home page status code compares the computer's overall status against bare numbers (0, 1, 2, -1 and 5) to pick the status icon, colour and text. A reader cannot tell which number means protected, partially protected, not protected, unknown or ignored without looking elsewhere, and a change to the status codes could silently break this screen. The checks should refer to the status values by meaningful names shared with the rest of the product. What the user sees for every status must stay exactly as it is today.

Today the status display branches on conn.OverallComputerStatus using literal integers. Zero selects the protected image and COLOR_PROTECTED. One and two select the partially and not protected images, and both call VProUtils.DisplayStatusProblem and turn on the customise-status suggestion note. Minus one selects the unknown image, neutral colour and the HOME_PAGE_STATUS_UNKNOWN string. Five selects the ignored image with the neutral colour. The comment above the chain says any other value leaves the icon and text as they were and only resets the note visibility. The PanelHomeStatus names passed to SetStatus already say what each branch means, but the conditions don't, so the mapping lives only in people's heads.

I want each comparison to use the matching status constant from VProConsts, which already holds the COLOR_* values used here: STATUS_PROTECTED, STATUS_PARTIALLY_PROTECTED, STATUS_NOT_PROTECTED, STATUS_UNKNOWN and STATUS_IGNORED. I'm not introducing a separate local enum or reusing the PanelHomeStatus values for the comparison. Those describe the image panel's states, not the connection's status codes, and mixing the two would couple unrelated numbering. Before relying on the VProConsts names I still need to check that they exist and hold 0, 1, 2, -1 and 5 respectively. I also need to check that their type compares cleanly with OverallComputerStatus, so no cast or sign issue creeps in with the -1 value.

Behaviour must not change. The if/else order, the branch bodies, the unhandled-value fallthrough and the comment all stay as they are. A test should feed each of the five status values and assert the image state, status colour and whether the suggestion note shows. It should also feed an unhandled value such as 3 and assert that the icon and text are left untouched. That pins down the mapping so a future change to the constants is caught.